When several daily log rows with the same field, source, day and season are merged into one SnapPlus application, unchecking or editing one of those rows takes the wrong amount off the application. Take two rows of 30,000 gallons each, merged into 60,000. Unchecking the second row should leave 30,000, but it leaves something else. The application totals then no longer match the log. Removing a row from the merged application should subtract exactly that row's own amount and leave the other rows' amounts in place.

In the daily log import path, a row whose key matches an existing entry in newAppList is added into that application, and a cross-reference record is written linking the log row to the application. That xref's TotalApplied is set from newAppList[findAlready].TotalApplied, which is the application's running total after this row is added. With rows of 30,000 and 12,000, the first xref holds 30,000 and the second 42,000. RemoveRowFromApplications subtracts the stored xref value from the application. So removing the second row takes 42,000 off a 42,000 total rather than 12,000. With two 30,000 rows it takes 60,000 off 60,000 instead of leaving 30,000. The cause is that the stored value is cumulative, not per-row.

The fix is to store the row's own amount, totalApplied, in the xref. I could instead change RemoveRowFromApplications to work out the row's share, for example from the difference to the previous xref. That would depend on ordering and would break as soon as rows are removed out of order. Storing each row's contribution keeps the removal a plain subtraction and makes the xrefs independent of each other. The comment above the assignment describes the cumulative behaviour, so it has to be rewritten to say each xref holds its own row's amount. The first row under a key is probably unaffected, since its running total equals its own amount.

The test builds a farm with one field and source and adds two 30,000-gallon log rows from different drivers on the same day and season. It loads the daily log control and drives the private addToApplications and RemoveRowFromApplications methods through reflection. It checks that there is a single application of 60,000, and that removing row 1 leaves that single application at 30,000.